The float unit test covers two things: typed input and stepping. Typed input (text outside the limits, text that is no number, ',' as the decimal mark, OK visibility) is now checked in the job tests, through the window as a user edits. The unit test should keep only the stepping behaviour, so that + stops exactly at Max and - at Min, and it should be named for that.

Right now Float_KeepsTypedAndSteppedValuesWithinLimits starts the device at 300=15.5. It first sets InputValue to "18.4", "10,0" and "abc" and checks that IsLocalOkButtonVisible is false and RawValue stays "15.5". Then it types "18,2", checks that OK shows, and writes "18.2" to the device. Only after that does it test stepping. The typed-text part is the same behaviour Job07 now covers through the window: it types "28,5", "abc" and "22,5" into the editor and checks IsOkButtonVisible after each, then presses OK. Keeping both means the same rule is tested at two levels.

I will remove the typed-input block and rename the test to Float_StepsStopAtTheLimits. The stepping assertions depend on the value being 18.2, which the typed input used to provide. So the device now starts at 300=18.2, and Read puts the parameter at that value without any typing. The float edge case stays pinned: 18.2 + 0.1 goes past 18.3 in float, so + has to land on Max exactly and stop, and - has to do the same at Min. Min, Max, Step and Format stay unchanged.